The Cirrus plugin's polling guard fails under concurrency. Two callers arriving at the same moment can both get past the "polling in progress" check, so two polls run at once, which is the n+1 race the guard exists to prevent. The download id is also shared across all managers, so whichever manager was built last decides what an in-flight poll downloads. Each poll should run alone, and each manager should poll for its own download id.

Today pollingInProgress is a static bool. It is tested and then set to true inside the try block, as two separate steps, so two threads can both read false and both continue. The comment there already admits this. _downloadId is static too, and each constructor overwrites it, so a poll that is already running can switch to another manager's id partway through. The fix for the id is simple: make _downloadId a readonly instance field set by the constructor. I still need to check that nothing reaches it statically.

For the guard, I'd rather not use a lock around the whole poll. The wanted behaviour is that a second caller returns the Inconclusive result immediately instead of waiting. Turning the flag into an int and using Interlocked.Exchange(ref pollingInProgress, 1) gives a test-and-set in one step: only the caller that sees 0 goes on. The separate assignment to true inside the try then goes away. The reset at the end becomes a plain write of 0. It stays after the try/catch, so it runs on success and after a caught exception alike. An exception that escapes the catch would still leave the flag set. A test should start two polls at the same time and assert that only one gets past the guard. Another should confirm that two managers built with different ids each poll with their own id.